When a test fixture that opens a farm in the console is disposed, it closes the farm connections straight away. Farm property models may still be loading the farm on pool threads at that moment. Teardown should wait for that background work to finish before closing the connections, so the tests stay stable.

Today the fixture's cleanup goes through the extension's Farms and calls CpsConnection.Close on each one whenever m_farm was created. According to the existing comment, MMC's process exit is what normally ends the event threads of those connections. The farm's property models, however, load the farm on thread-pool threads in FarmPropertyModel.Initialize. Those loads can still be running when the connection is closed under them, and they probably fail or throw late, after the test has moved on.

There is no handle to those work items that I can wait on, so I use the pool itself as the signal. When the fixture is constructed I record how many worker threads are available. In teardown, before closing anything, I poll GetAvailableThreads and sleep 100 ms between checks until the count is back to that level, giving up after 100 tries so a stuck item cannot hang the run. The bound matters because other pool users may hold a worker. A test should show that disposal right after opening the farm no longer produces errors from the model loads.